The per-frame steering flags in the ball's update are called "left" and "right" touched, but they don't mean the left or right side of the screen. One says whether player 1 (or the single player, or tilt input) has already steered this frame; the other says the same for player 2 in two-player mode. Touches on the right half of the screen set the "left" flag. This misleads anyone reading or changing the touch handling. The flags should be named for the player they track. Steering behaviour must not change.

In the update, two local booleans, leftTouched and rightTouched, are reset to false each frame. The comment says they limit each player to one steering touch per frame. In single-player touch mode, leftTouched is checked before the code looks at the touch's x position. A touch to the right of Screen.width / 2 steers one way and a touch to the left steers the other, and either sets leftTouched. An ended or cancelled touch also sets leftTouched, so later touches that frame are ignored. In two-player mode, leftTouched guards player 1, who owns the bottom half (y below Screen.height / 2). rightTouched guards player 2, who owns the top half. In tilt mode, leftTouched gates the accelerometer steering, which has a 0.1 dead zone.

So leftTouched really means "player 1 (or the only input source) has already steered", and rightTouched means "player 2 has already steered". The left/right names come from neither screen side nor steering direction. That makes the single-player branch look wrong: a right-side touch sets leftTouched. It also invites bugs, for example someone setting rightTouched for a right-half touch in single-player mode. That would let two touches steer in one frame.

I'm renaming them to player1Touched and player2Touched, matching the player == 1 / player == 2 checks they already sit beside. I considered renaming by purpose, something like "steered this frame". But the two-player branch needs two distinct flags, one per player, so names keyed to the player number fit everywhere the flags are used. It is a rename only. Every read and write moves to the new name and no condition, comparison or ordering changes. That includes the continue after player 1 consumes a touch and the tilt branch using the player-1 flag. Both are locals inside the method, so nothing outside it should be affected. I'll still search the project to confirm nothing else mentions the old names, for example in comments.

Since behaviour must stay the same, any test should pin down the existing rules. In single-player mode, only the first active touch steers, and an ended or cancelled touch blocks later touches that frame. In two-player mode, player 1 responds only to bottom-half touches and player 2 only to top-half ones, each at most once per frame. Tilt steering does nothing inside the 0.1 dead zone.